The xUnit test methods in JobTests all carry a numbered "JobNN_" prefix (Job01_StartScreen_GuestLogin through Job22_MbPresentTitles_AdDebug). The numbers add noise to test output, suggest an ordering that xUnit does not enforce, and force renumbering whenever a test is added, removed or reordered. The tests should be named only for the behaviour they check, so test reports read cleanly and the suite can change without bookkeeping. Test bodies and what they assert must stay exactly as they are.

Each [Fact] in JobTests is named as JobNN_ followed by a description, for example Job03_DailyReward_PaidAndRecorded or Job17_Social_LoginRankingInvite. The numbers run from 01 to 22. They carry no meaning at runtime. xUnit does not run facts in name order by default. Most tests also set up their own state through ToMenu or ToTitle, some with direct writes to Data.

The prefix is a leftover ordering scheme, and it now costs more than it gives. Runner output and reports are harder to scan, because the useful part of each name sits behind a counter. Any new test in the middle would push the numbers out of step or call for a renumbering. I want each name to say only what behaviour it covers.

The simplest fix is to drop the "JobNN_" prefix and keep the rest of each name unchanged, so Job01_StartScreen_GuestLogin becomes StartScreen_GuestLogin and Job19_PushAndNotice becomes PushAndNotice. I thought about grouping the tests into nested classes or adding traits by area, but that reshapes the file with no real gain. The descriptive halves already work as area prefixes: Items_, Story_, Run_, Shop_ and so on. I also thought about keeping the numbers with fewer digits, but that keeps the exact problem I want to remove.

I should check that no two names collide once the prefix is gone. Reading the list, every suffix is distinct, so the class still compiles with 22 unique methods. Most names keep an Area_Behaviour shape. PushAndNotice becomes a single-segment name, and that is acceptable. The new names must not shadow any member of the GameTest base class either. Run_HudItemPause is the one to look at, since the tests call a Run(...) helper. The underscore makes it a different identifier, so the Run calls inside the bodies still resolve to the helper.

Nothing else in this file needs to change. Bodies, setup calls, data values and assertions all stay as they are. I don't expect other code to refer to these names, but CI filters, test playlists and docs that select tests by fully qualified name, such as "JobTests.Job10" or a "Job0*" pattern, would stop matching. That still needs a look across the project and build configuration.

No new test is needed, because behaviour does not change. The check is that the suite still finds and runs all 22 facts and they pass the same as before, with the shorter names in the output. If a filter was relying on the old names, a smaller test count would show it.